This labor-burden parameter dialog does not build inside the XV.UI project. It still declares the old GALSAFEN.UI namespace. It uses a workers'-comp enum member that the current WorkersCompType does not define. Its header-drawing handler calls a shared labor-burden helper that no part of the build contains. The dialog should compile under XV.UI alongside the rest of the renamed UI, so that XVParamInfo can open it again.

The file sits in GALSAFEN.UI, which is the older name of XV.UI. XVParamInfo now opens this dialog from XV.UI, and BaseGridControl and the Residential types are moving to XV.UI as well, so the namespace has to follow. I'll leave a short note so the old name can still be traced. When the "other" labor-burden rows are built, wCAmt is picked with WorkersCompType.Dollars. The dollar-type member the enum now carries is Amount, so I'm only swapping the member name. The logic stays the same: genLiab takes WorkersCompAmount when the type is Percent, wCAmt takes it for the dollar type, and the other value stays 0.0. The Burden row still scales AccumulatedRate by 100.

_otherLBView_CustomDrawColumnHeader calls LaborBurdenSharedUI.OtherLaborBurdenViewCustomDrawColumnHeader, and that helper is in no part of the build. I could write a replacement drawer, but I don't know its behaviour. Making one up would risk headers that look wrong. So I'll keep the handler and its wiring, and disable the body with #if false plus a comment. The headers then fall back to the grid's default drawing. That loses the custom header rendering until the helper comes back, which should be tracked. A check should confirm that a dollar-type workers'-comp document puts its amount in wCAmt with genLiab at 0.0, and that a percent-type document does the reverse.